The part report shows a Count column that is no longer wanted, and it has no column for a part's reference line. Drop the count column and add a "Reference Line" column after Model Class Number, so users can see each part's reference line in the report.

The comment says the order in which names are added to partHeaderOrder sets the report's column order. Today "PART/Count" sits right after "PART/New origin in Global system", and nothing covers the part's reference line. So the fix is a change to this list. I take "PART/Count" out and insert "PART/Reference Line" after "PART/Model Class Number", just before the REV columns. That keeps the identity and descriptive columns together and the revision-check columns last. I could append the new column at the end, but that would put a plain attribute among the REV columns.

The header name only helps if something produces a value under the key "PART/Reference Line". That code probably lives elsewhere, so I still need to check that a value is written under exactly that key. I also need to know how a name with no matching value is handled, for example whether the cell is left blank or an error is raised. I should also check whether any downstream code reads the "PART/Count" column, because it disappears. A test should build the header order and assert that Count is absent and that Reference Line comes directly after Model Class Number.